Every line that openvpn.exe prints makes the OpenVPN service recreate the application log directory before appending to openvpn.log. This is wasted filesystem work under a lock, repeated for each line of output. The directory should be ensured once per connection setup, and logging should keep working.

Right now the output handler takes `logSync` and then calls `Directory.CreateDirectory(AppLog.LogDirectory)` before `File.AppendAllText` to openvpn.log. That happens for every line the process emits, so a chatty connection makes a directory check under the lock over and over. The directory only needs to exist before the first line arrives. `WriteConfigFiles` already runs before the connection and already creates `DataDirectory`, so I'll create the log directory there too, once, and keep the append path to just the write.

I could cache a "created" flag inside the handler, but moving the call into setup is simpler and needs no extra state. One edge case: if someone deletes the log directory while OpenVPN is running, appends will throw. Whether the existing handler catches and swallows that still needs a look. A test should check that after `WriteConfigFiles` the log directory exists and that output lines still land in openvpn.log.